The ExportHood command, like its sibling commands, keeps its shared feature description as a static auto-property, and its imports still include a namespace it no longer uses. The command should match the field-based form the command infrastructure now expects, with clean imports, so it builds and resolves consistently.

ExportHood hides the inherited member with a public static new FeatureInfo declared as an auto-property. Its Info override reads and writes that static, so every ExportHood instance shares one ConnectFeatureInfo. The same declaration is being changed to a plain public static field in Search, ImportHood, EditHood, the ventilation ceiling commands, and the insert and measure commands. That probably means the base class, or something that finds FeatureInfo by reflection, now treats it as a field, and a property would not match. I should check how the base declares it and whether any lookup targets a field or a property specifically.

The using for DalneNex.Connect.AutoCAD.Base seems to be unused here now, so it can go. Making it a field keeps the new modifier, and Info can stay as it is. A test should confirm that a value set through Info on one instance is readable through the static FeatureInfo and through another instance. If reflection is involved, it should also confirm that the lookup finds the member on ExportHood.